This object-manager source no longer builds against the current member signatures it calls. Several calls rely on argument counts or default values that the callees no longer provide: the system and database change processing, template instance-type lookup, check-out info retrieval, undo-check-out reset, item deletion and parent reload. Every call should pass its full argument list explicitly, with values chosen so that runtime behaviour stays the same. The library has to compile again, and cache, check-in and delete handling must not change in any way.

Today the file calls `PISystem.ProcessSystemChanges` with three arguments and `database.ProcessDatabaseChanges` with four. It calls `template.GetInstanceType()` and `GetCheckOutInfo()` with no arguments. It calls `AfterUndoCheckOut(false, true)`, `DeleteItem(parent, true, inLoad)` and `ReloadParents(true)`. Each of these leans on the callee to fill in the missing parameters. Those signatures now expect more explicit arguments, so the shorter calls no longer resolve. The related files are being brought into line in the same way. There, named arguments such as `resolvedOnly:` and `doCleanUp:` are being dropped or renamed to match the real parameter names, and `RefreshDatabase` and `DeleteItem` become positional calls.

My approach is to spell out every argument at each call site here rather than put optional parameters back on the callees. Restoring defaults would touch many other callers and hide the intent again. Explicit values make each call's behaviour readable on its own line. The hard part is choosing values that match what these calls probably did before. The other manager code passes true to `GetCheckOutInfo` where it wanted cleanup, so I pass true at the check-out lookup as well. `GetInstanceType` gets false. The trailing change-processing arguments get null. The undo-check-out reset gets false and null. `DeleteItem` gets true and false after `inLoad`. `ReloadParents` gets null. I still need to confirm each of these against the callee's parameter meaning, not just its type, because a wrong boolean would compile and quietly change behaviour.

The delicate spots are the ones that run during loads and snapshots. One is the new-object path where `IsNew` is cleared and the revision number is reset before `AfterUndoCheckOut`. Another is the delete path, where `inLoad` is already forwarded and the new trailing flags must not re-enable permission checks or reference cleanup that the old defaults skipped. The two template switches on `ElementTypeToIdentity` must keep falling through to Elements for types with no specific manager.

Tests should pin down that applying changes still routes system and database items correctly. They should also show that an object added and checked in under a parent ends with its security reset. A deleted object must still leave its parent's lists after `ReloadParents`, and template instance lookups for Case and Transfer must still reach their managers.